Several level behaviours are wrong. When two enemies die close together, only the last kill's coins are counted, so money is lost. The boss achievement is never reported when the boss dies, because the check looks at the wrong health value. Replay after a level only reloads that level if it falls within a band set by Level9, Level18 and Level27 progress; otherwise nothing loads. We want every kill to pay out, the boss kill to report its achievement exactly once, and Replay to reload the level just played whatever the progress. The level tests should check all three.

The level tests encode the current behaviour, and some of it is wrong. The kill test damages a single enemy and expects 10 coins. The replay theory is named for loading "only within the band that progress opened", and it expects an empty scene name when the level falls outside that band. Nothing tests the boss achievement. I want the tests to describe the intended behaviour and then fix the game code to match.

For money, GameMaster.KillEnemy sets target to Money plus moneyDrop and restarts the CountTo coroutine. Money is the value that is still counting up. A second kill during the count therefore builds on a partial Money, and the first drop is partly lost. Basing the new target on the larger of Money and the running target keeps every drop. The target also needs resetting where Money is zeroed, or a later level would start from a stale value. I am extending the existing kill test rather than writing a new one. A second "Enemy"-tagged enemy takes 100 damage straight after the first. Once the run settles, Money and the MoneyText should read 20 and the boss bar should read 100, down from 300, so both hits count.

In BossHealthBar, the check compares HealthBoss, the inspector field, against 0. That field never changes, so IncrementAchievement never fires on a kill. I would test the health value that actually takes damage, using health <= 0. With only that change, the achievement would go on firing every frame after the kill, so the component disables itself after reporting. The new test activates PlayGamesPlatform, authenticates and sets HealthBoss to 100. It deals 60 damage and checks that nothing is reported. It then deals 60 more and runs a second. The bar should reach 0 and the progress for "ACHIEVEMENT_ID_PLACEHOLDER" should be 5.0. The value 5.0 only shows that the report landed. Seeing exactly 5.0 after a full second of frames is what shows it was not repeated.

For Replay, ReplayButton branches on MadLevelProfile.IsCompleted for Level9, Level18 and Level27, then matches replaynumber inside the chosen band. A player who has finished Level9 and replays level 5 gets no scene load. Branching on replaynumber itself, at 9, 18 and 27 and above, picks the band that contains the level, so the level just played always loads. I would leave the inner per-number checks alone. The theory cases move accordingly. Level 5 with Level9 complete now loads Level5, and 20 with all three complete loads Level20. Two more cases cover a level just past a band edge: 9 with only Level8 done, and 27 with Level9 and Level18 done. That tests both sides of the thresholds. I am renaming the test to say what it now means.

The shell test gains a body at -0.55 beside the near one, so two colliders touch the shell in the same frame. Both should end at 11 health. That means one explosion damages both bodies, and neither is hit twice. I still need to check ShellExplosion to see whether it guards against a second trigger contact. If it does not, it needs a change so the explosion happens only on the first contact.

Other fixes land alongside these: store purchase thresholds, the rewarded-coin lerps snapping to their target, and overlapping ammo buys. Those are covered by the store tests, not here. The only using added to this file is GooglePlayGames, which the achievement test needs.